The task orchestrator's progress lookup has an unclear name that says nothing about what it returns. UI panels and helpers that show task progress are hard to read and maintain because of it. The lookup should have a descriptive name, used the same way wherever task progress is shown.

In TaskListPanel, the orchestrator's progress call is used twice while drawing a task card. The first use moves the status icon up by 2 when the task has a progress estimate. The second use draws the progress track near the bottom of the card when the estimate is not null. Elsewhere the same lookup goes by the opaque name `B`, and the running check goes by `A`. The orchestrator now exposes `GetProgress` and `IsRunning`, and every caller has to follow. If this panel keeps calling `ProgressOf`, it probably will not compile.

The fix here is just to switch both call sites to `GetProgress`. I keep the null checks and layout arithmetic the same, so the icon offset and the progress bar behave as they do now. I could keep an alias with the old name, but one clear name for every consumer is simpler. ActivityTimeline, ProjectOverviewPanel, TaskSummary and PhoneBridge need the same rename. Still to check are any remaining `ProgressOf`, `A` or `B` callers. A test or a build should confirm that a task with an estimate still shows the bar, and one without an estimate shows none.